The Kapow project identity data contract in the SDK integration models, like its sibling contracts, no longer builds. It still points at the old core model namespace and a shared schema-name constant. It should compile against the DalsaTix core model types while keeping the same XML data contract name and namespace, so existing clients keep working.

KapowProjectIdentity already declares ICoreModelConvertible over DalsaTix.Core.Model.Integration.Kapow.KapowProjectIdentity. Yet ConvertToCoreModel still returns and builds Server.Core.Model.Integration.Kapow.KapowProjectIdentity. That breaks the interface contract, and the Server.Core namespace is probably no longer what this project references. The DataContract attribute takes its namespace from SchemaNames.SDKNamespace, which this assembly probably can no longer reach. I'll write the SDK namespace URI directly in the attribute. This has to match the constant's old value exactly, or serialized payloads stop round-tripping, so I still need to check that value. A using alias would only hide the fully qualified names, so I'll spell out the DalsaTix type in both the signature and the constructor instead.

The method's behaviour stays the same: it builds a new core object on each call, copies only Name, and leaves this object unchanged. KapowRobotIdentity, SourceDocument, TrimDocument, IntegrationVariable and MappedIntegrationEventIdentity need the same treatment. Tests should pin the contract name and namespace in serialized output. They should also check that ConvertToCoreModel returns the DalsaTix type with Name carried over, including a null Name.